Several protobuf-net message classes in the game's proto beans have properties with no wire tag. protobuf-net skips these, so their values are silently lost when data is serialized and read back. In this bean that includes expendCurrencyType, expendCurrencyNum, txt and resource. These fields should round-trip like the tagged ones, so the config data and player state that rely on them actually persist.

In this class, expendCurrencyType, expendCurrencyNum, txt and resource carry only a DefaultValue attribute and no ProtoMember. protobuf-net writes and reads only tagged members, so after a round trip these four come back as 0 or an empty string. The surrounding members suggest their tag numbers. id comes first. showMechaId sits between the currency pair and txt, and it probably already has tag 5, with some property before it at 4. That gives 2 and 3 for the currency fields and 6 and 7 for txt and resource. I need to confirm that those middle members really hold 4 and 5 so the numbers don't collide. The ints use TwosComplement and the strings use Default, and IsRequired stays false to match the generated style. I'm adding attributes rather than rewriting the class because that keeps the existing tags and data stable. The same gap shows up in sibling beans, the title, herogrow and login-reward classes, so they get matching tags.

A test should fill each of these fields with non-default values, serialize with protobuf-net, deserialize, and check that the values match. It should also check that data written before this change, with those tags absent, still reads cleanly and yields the defaults.